The appliance emulator used by the tests should behave like a real board. After a firmware download, asking the node for its project data should return values that come from the image just flashed: the project name, the release number and a CRC-32 of the image as the Class B CRC. Today the tests skip that path. They read the emulator's internal flash and appliance-data tables directly, and they inject a hand-built project-data reply. The tests should instead check results the way a real tool would, through the protocol, so they stay valid when the emulator's internals change.

Right now the firmware download test proves success by reaching into the emulator. It compares `appliance.IapFlash`, ordered by address, against the 20 bytes 0x10..0x23 and checks that the lowest key is 0x2000. The appliance-data test compares `appliance.ApplianceData[Node]` with `appliance.StoredApplianceData[Node]`. In the other test file, the setting-file test compares `module.Appliance.Flash` with the parsed record file. The project-data test uses `Reply`, which registers a canned answer with `appliance.On`, so the parsing it checks is fed by the test and has nothing to do with what was flashed. All of these depend on emulator state that a real device never exposes.

I want the download to be checked end to end. I'll change the test image so that its 20 bytes at 0x2000 spell the project name "DW_ACU_APP" followed by the release number "FW-0001   ". After `FirmwareDownload`, I'll call `GetProjectData(Node, 0, 1, Timeout)` and assert three things: the result is READY, the name and release match, and `ClassBCRC` is 0x03, 0x00, 0xE9, 0x38, which is the image's CRC-32 0x0300E938 in big-endian order. That proves the bytes landed at the right address and in the right order without looking at the flash map. The release number has three trailing spaces on purpose. If the project-data parsing trimmed padding, the test would catch it. The standalone project-data test becomes redundant and goes away. The emulator probably also needs work so that it derives project data from its flash; I still need to check how that lands there.

`Reply` is still used elsewhere, but it should no longer depend on a hook inside the emulator. I'll make it wrap `device.OnSend`. When a request has `RevealPacket.SAP` and its first two bytes match the API and opcode, the wrapper pushes two packets onto `device.Incoming`. The first is an API 1, opcode 1 acknowledgement with payload READY, api, opcode. The second is the feedback packet with the reply opcode and payload. Both are wrapped as valid `ExtendedSimplePeltarenPacket`s from `Node`. Any other request goes to the previously installed `OnSend`. That chaining lets several `Reply` calls stack, and it leaves the emulator handling everything else.

The appliance-data test keeps its read-back assertions on model number, serial number and board count. It drops the comparison of the emulator's tables. Instead it asserts that `requests` contains an API 19, opcode 0x1F message. That is probably the store command sent when the final flag is true, so the test checks that the client actually asked for the store rather than inspecting where the emulator kept the data.

In the service tool tests, the setting-file case loses its flash comparison. It still requires the success text to contain "SF-0002". With that check gone, the `System.Text` and `DatasetReadWrite` usings are no longer needed and go too. I'll check whether anything else still touches `Flash`, `IapFlash`, `ApplianceData` or `StoredApplianceData`.

A few edge cases matter. The intercept has to check the SAP before indexing `request`, because non-Reveal traffic may have a shorter payload. The acknowledgement has to come before the feedback packet, since the client probably waits for the ack before taking the reply. Tests should pin down four things: the project data read back after a download, the exact padded release string, the CRC byte order, and that a reply on one API and opcode still lets unrelated requests reach the emulator.